In the validation helpers, the methods that check a decimal range, an unsigned integer range and a regular expression each track their result in a local boolean called `ident`. The name says nothing about what the flag means, so a reader has to trace every branch to see that it holds whether the input passed. The local should be renamed so that each method's intent is obvious when reading it. What the methods do, including their return values, error messages and handling of swapped limits, must not change.

Today `ValidateDecimalRange`, `ValidateUInt32Range` and `ValidateRegexp` each declare a local `ident`. In the two range methods it starts as false. It becomes true only in the else branch after the out-of-range check, and that branch is not reached on a parse exception. In `ValidateRegexp` it holds the result of `regEx.IsMatch(ctrl.Text)` and decides whether `SetError` is called. In all three methods it is the return value. It means "the input is valid", but the name `ident` does not say so, and its origin is unclear.

I rename it to `valid` in all three methods. That keeps the symmetry between the methods, and each branch reads naturally, for example setting `valid = true` in the success path and checking `!valid` before setting the error. I could instead return directly from each branch and drop the local. That would change the structure of the try/catch bodies, though, and I want a change with no behavioural effect. The local is method-scoped and never escapes, so other code cannot depend on its name. The other helpers in the class probably need a quick look for the same name, but I change only these three.

No edge cases move. Swapped limits are still swapped before parsing. Exceptions still end up in `SetError` with `e.Message`, and the unused `addInfo` string built in the catch blocks stays as it is. Tests should confirm unchanged results: in-range and boundary values return true, out-of-range and unparsable input return false and set an error, and reversed limits behave the same as ordered ones. A matching regex should return true, and a non-matching one should return false and set `errMsg`.